The DAL query methods for EquipManufacturer and the other entity access classes store each query result in a throwaway local variable and then return it. This adds noise. The lookups should return their query results directly so the data layer reads consistently. Behaviour must not change.

At the moment GetByEquipManufacturerLID builds a Where/FirstOrDefault query over Entitys.EquipManufacturer, puts the result in a local called result, and returns that local. GetAll does the same with an OrderBy on EquipManufacturerCode and ToList into results. The same two-step shape appears across the DAL: OmcLog, EquipSort, Doctor, Repeater, RepeaterParam, County and UserGroup. The locals do nothing, so I am folding each one into a direct return. I am not rewriting the queries further, for example collapsing Where(...).FirstOrDefault() into FirstOrDefault(predicate). That would widen the scope beyond a purely cosmetic cleanup.

The predicates, ordering, materialisation points and SingleOrDefault-vs-FirstOrDefault choices all stay exactly as they are. Null results and ordering therefore behave the same, and the existing comments stay beside their queries. Tests need to show that nothing changed. GetAll should still return entries ascending by code. An unknown code should still give null. In Repeater, a duplicate code should still throw.